In the calendar component's draw routine, the local that holds the element name is called `_ximport`. That name says nothing about what it holds, which is the element name plus the Result target when one is given. This value matters: it feeds the object URL, the name passed to the Month, Months and Year renderers, and the wrapper's "div" id that every link's calendar-target must match. Please rename it so its purpose is plain to the next reader. Nothing about ids, URLs or rendered output should change.

Right now the draw routine sets `_ximport` to `_name`. When `BaseDetail["Result"]` is not null, it appends the Result value to the query parameters and also to `_ximport`. The comment there explains why: pickers bound to different fields get distinct ids and URLs. The variable is then used in three places. It goes into the URL built with `UltraUrl.Combine` when `RunOption.Object` is set. It is passed to `Months`, `Year` or `Month` depending on `_type1`. And it forms `Tag.Id` as "div" plus the name, which has to match the calendar-target attribute on the links. So the value is really the per-field unique name of this calendar instance, and `_ximport` hides that. Its meaning is unclear, and it looks like it has something to do with imports.

I'll call it `_uniqueName`, since that describes what the value is for. I thought about `_fullName` or `_targetName`, but "unique" is closest to the existing comment about distinct ids across fields. The other locals keep their current names and style, including the leading underscore. I'm deliberately not touching the odd `_type1` or `_seleted` here, to keep the change to a single rename and make it easy to review. This is a readability-only pass. The same kind of tidy-up is happening in the card and radio components, where other unclear local names are being replaced.

Every use has to change together: the declaration, the concatenation, the URL combine, the three renderer calls, and the wrapper id. If any use is missed, the build fails rather than behaving differently at runtime, which keeps the risk low. The local is declared inside this routine, so nothing outside it can depend on the old name. The parameters of the `Months`, `Year` and `Month` methods have their own names, and I'm not changing those signatures.

Tests should confirm the output is byte-for-byte the same. With a Result value set, the wrapper id should still be "div" plus the name plus the Result value, and the object URL should still contain that same combined segment between slashes. Without a Result value, the id should be "div" plus the plain name. Each of the "months", "year" and "day"/default branches should still receive the same name.